The "loading_finish" analytics event reports a loading duration that does not match the real wall-clock loading time. The total is built up each frame from rounded per-frame values, so small fractions get dropped or added every frame and the error grows over a long load. The reported duration should reflect actual elapsed milliseconds. The event should still send a whole-number value as it does today.

Today `loadingAllTime` is a static `long`. Each frame while `canCountLoadingTime` is true, it adds `Mathf.RoundToInt(Time.deltaTime * 1000f)`. Rounding every frame on its own introduces up to half a millisecond of error per frame. At high frame rates that error probably leans one way, so over thousands of frames the total drifts noticeably from the true loading time that is sent as "duration".

My fix is to make `loadingAllTime` a `float` and accumulate the unrounded `deltaTime * 1000f`. Conversion then happens only once, when the finish event is built, by casting to `long`. That keeps the JSON value an integer, which the analytics side probably expects. The cast truncates rather than rounds, which costs under one millisecond once instead of per frame.

The reset at loading start also has to use `0f`. Float precision is not a concern here: loads last seconds to minutes, so the values stay far below where float milliseconds lose sub-millisecond resolution.

A test should run a fixed sequence of fractional deltas and check that the reported duration equals the truncated exact sum, not the sum of the rounded values.